On machines where the user is not an administrator, settings stored under HKEY_LOCAL_MACHINE are quietly ignored. The routing library's excluded-folder list and the SolidWorks install location are both read from HKLM first, but those reads fail for ordinary users even though the values exist. The code then behaves as if the values were missing: it falls back to HKCU or the built-in defaults, or returns an empty install path. Machine-wide configuration should be honoured for every user who can read it, not only for users who can also write to it.

The helper that reads a registry value opens the subkey with `rk.OpenSubKey(strKeyPath, true)`, which asks for write access even though it only reads. Under HKLM a standard user usually has read rights but not write rights. The open then throws a `SecurityException`, which the helper catches and turns into "". The existence checks for the excluded-folder list and the SolidWorks setup location go through `IsRegKeyExist`, and those probably open the key the same way. So the HKLM branch is either skipped or yields an empty string, and callers cannot tell that apart from the value being absent.

The fix is to stop asking for write access where nothing is written. In the value reader I switch the open to read-only with `false`, because that helper never writes. For `IsRegKeyExist`, I pass `false` as a fourth argument at these two HKLM call sites. I still need to check that its signature takes that argument as a writable flag that controls how the key is opened. Other callers may really need a writable key, so I leave their behaviour alone rather than changing the existence check globally. Catching the exception differently or asking for elevation would not help, because the write access being requested is not needed in the first place.

The remaining behaviour stays as it is. A `SecurityException` on the read-only open still returns "". HKLM still takes precedence over HKCU. An empty stored value still keeps the defaults, and excluded-folder names are still not trimmed after splitting. A test should run as a non-admin user against an HKLM value that is readable but not writable. It should confirm that the excluded-folder list and the install path come from HKLM, and that when the HKLM value is missing, the HKCU value or "" is still used.